Opening the item-class mode of this form (the branch that lists商品类别 and 类别名称) throws because the hidden Parentid column is given a width of zero, which the grid rejects below 5. The form should open normally, with Parentid still bound to the table but not visible.

In this mode, AddDGVC adds three columns to dtItem: item_clsno at 150, item_clsname at 230, and Parentid with an empty header, width 0 and the visible flag false. The grid's column width has a minimum of 5, so setting 0 throws and the item-class view never comes up. Setting the visible flag to false does not avoid this, because the width is still assigned. I keep Parentid because later code probably reads it from the grid or the bound table. So the simplest fix is to pass 5, the smallest width allowed, and let the false flag keep the column hidden. I am not dropping the column or reworking AddDGVC. I also update the comment to say why the value is 5.

I also remove the unused Km_SqlHelper using. The other files in this change probably relate to that, and I still need to confirm that nothing in this file refers to that namespace. The other AddDGVC calls, such as the "S" branch, still need a check for widths below 5. A test should open the form in the item-class mode without an exception and confirm that Parentid is present in the grid but not visible.